The client transfer to the general ledger no longer builds. The two places that create the summary entry and the per-invoice entries pass the cancel and auto-reverse flags to the accounting entry constructor by name, and those names no longer match the constructor. The transfer must compile again and keep creating entries that are neither cancelled nor reversed, with the same period, currency, date, rate and branch as before.

Both calls build an EcritureComptable for the client module with type transfertClient and pass the two boolean flags by name, as suppression and extourneAuto, with false for each. The period comes from cmbPeriode in the summary case and from idperiode in the per-invoice case. The branch id, group.Key.IdSucc, comes last and positionally. The build error comes from those names: the constructor's parameters now appear to be called annule and renverser. C# resolves named arguments by parameter name, so the old names stop compiling even though the meaning is the same. I will rename the two arguments at both sites and keep the values false. The other option is to drop the names and pass the values by position. I keep named arguments because two bare false values next to each other are easy to swap, and the names document which flag is which. I also need to confirm that annule really corresponds to the old suppression and renverser to extourneAuto, not the other way around.

Other code that calls this constructor probably breaks in the same way and needs the same rename, and I should search the project for the old names. Nearby compile errors in other classes, such as an enum comparison and an unqualified static call, belong to the same cleanup. A test should transfer clients in both summary and per-invoice modes. It should check that each resulting entry is stored with both flags false and with the expected period, currency, rate, date and branch.